The file-picker handler in UploadSaveFileDialog stores the picker's result in a variable called `folder`, but the picker returns a list of files, not a folder. The misleading name makes the code harder to read. It should be renamed to reflect what it holds, with no change in behaviour.

The handler builds picker options filtered to "*.sav" save files and calls `storageProvider.OpenFilePickerAsync`. That call returns a collection of picked files. The result goes into a local named `folder`, which reads as a single directory. The code then checks `folder.Count >= 1` and takes `folder[0].Path.LocalPath` as `ViewModel!.SelectedFile`, so the name contradicts how the value is used. Since this is an open-file picker, `files` is the accurate, plural name.

This is a pure rename inside one method, so the only places that change are the declaration, the count check and the index access. The behaviour stays the same: a cancelled picker still gives an empty list, and any earlier SelectedFile stays in place as the existing comment says. The code after the block still runs even when nothing is picked. No test is needed beyond confirming that it still compiles.